When the lot add, edit or view actions run on the procedure edit controller with model storage enabled but no model loaded yet, they throw a null reference while setting the lot fieldset perspective. These actions should not crash when the model is absent. They should still record the lot id they were given and carry on normally.

Today the create, edit and view lot actions each check only ModelStorageEnabled before writing Model.CurrentPerspective_ProcedureAddEditLot, setting it to Create, Edit or View. The comments already say the perspective is optional: with storage disabled, the model keeps whatever value it has. Nothing guarantees Model is populated when storage is on, though. On a fresh request, or after the stored model has expired, Model is probably null, and the assignment throws. The edit and view paths set _editLotId or _viewLotId before this block, so that state is already in place when the crash happens.

The smallest fix is to add a Model != null check to each of the three conditions. A null model is then handled the same way as storage being off: the perspective is left alone. I am not creating a model here, because building one belongs to whatever loads or stores the model. That is probably outside this file and needs a look. Tests should call each of the three actions with storage on and a null Model and confirm there is no exception. With a non-null model, they should confirm the perspective is still set.